In the text-scrolling component, the float field named `textlimit` is misleading. It is not a limit on the text. It accumulates `Time.deltaTime` every frame, so it holds how many seconds the scroll has been running, and that value is then compared against per-length caps (3, 5, 7, 9 or 11 seconds). Anyone reading `Update` is likely to misread the logic. The field should have a name that says it is elapsed time, and the inline comments should use the same name. Scrolling behaviour must stay exactly as it is today.

In `Update`, the length of the `Text1` child's text decides which branch runs. Each branch adds `Time.deltaTime` to `textlimit` and returns from `Update` once that total passes the branch's cap: 3 seconds for lengths above 48 and below 60, 5 for 108 up to 180, 7 for 180 up to 280, 9 for 280 up to 360, and 11 for the catch-all branch at 96 or more. The field is a running timer, but the name reads like a bound on text length. That is easy to confuse with the character-count checks sitting right beside it. The existing comments also refer to it by name, including the note that the early return ends the whole `Update` and the remark that the value is never reset.

I'm renaming the field to `passed_time` and updating every use and every comment that mentions it. This follows the naming cleanups going into the team-list and team-money handlers, where `self` becomes `reply` and `prefabs` becomes `prefab`. It is a name-only change. The thresholds, the length bounds, the increment and the early returns all stay identical, so I'm not mixing any behaviour change into it.

The field has no access modifier, so it is private, and as far as I can tell nothing outside the class should reference it. It also isn't marked for serialization, so the rename probably doesn't drop any values saved in scenes or prefabs, though I'll still check inspector data. The main risk is missing one of the five branches, and the compiler will catch that. A check should confirm that text of each length range still stops scrolling at the same second as before, and that lengths up to 48 and from 60 to 95 still never move.